The add-in does not build when targeting .NET Framework, because some string-splitting calls rely on newer overloads. File paths are also glued together with hard-coded backslashes. Both should work there, and every file should resolve to the same place as today.

Right now GetAssemblyPath appends "\\.." to the assembly's directory. Callers then add "\\" and a file name, such as Export.log, LastSerialSet.txt or the INI and JSON mapping files. The INI key reader calls Split('\n', StringSplitOptions.RemoveEmptyEntries), and the clipboard paste code calls Split("\n"). Those char-plus-options and single-string overloads probably only exist on newer runtimes, so the Framework build fails. Passing a char array, or a single char, gives the same split. Empty entries are still dropped in the INI case, and the clipboard code still trims the leftover "\r".

For the paths I'd switch every concatenation to Path.Combine rather than string.Format or a separator constant. Path.Combine avoids doubled separators and is clearer. One caveat: if a configured file name were ever rooted, Path.Combine would return it unchanged. A test should check that the log, serial-set and map file paths resolve to the same files as before, and that split output matches.